When the speed-mode round counter shows three digits, the middle (tens) digit is drawn at a fixed depth of -10 instead of the depth of the centre position it is given. It should sit on the same plane as the hundreds and ones digits so layering stays consistent.

In SpeedManager's UpdateNumber, the three-digit branch places HundredSprite and OneSprite at centerPos.z. TenSprite, though, gets a literal -10 for z. Any caller that passes a centre with a different depth ends up with the tens digit on its own plane. That can make it sort in front of or behind other UI, or drift out of line under a perspective camera. GameManager's UpdateNumber has the same -10, marked as hard coded for testing, so I'm fixing both to use centerPos.z. I could clamp or offset instead, but nothing in the surrounding code suggests the digits need different depths.

The shared test should run for both Memory_Button and Speed_Button and call the matching manager's UpdateNumber. It should pass a centre with a non-zero z such as -3 and assert that every digit ends up at that z after the 1234 case. A z of -10 wouldn't reveal a hard-coded depth.